Updating a MOP (městský obvod/část) record fails when some optional fields are empty. If the name, the "nespravny" flag, the global change ID or the valid-from date is missing, the update command cannot be executed. Saving a MOP with missing optional values should work and store NULL in those columns, because such records occur in real data.

The method that builds the update command for a MOP sets each OleDb parameter's Value straight from the MOP property. For @nazev, @nespravny, @nzIdGlobalni and @platiOd, the properties are probably a string and nullable types. When one of them is null, the parameter value is a C# null and not DBNull.Value. OleDb treats a null Value as "no value supplied" and does not send SQL NULL, so the command fails instead of clearing the column.

The fix is to coalesce each of these four values to DBNull.Value. The value needs a cast to object first, so the null-coalescing operator has one common type. I am leaving @obecKod, @idTransRuian and @kod as they are, because they identify the row and are not expected to be null. The insert command builder, if there is one, probably has the same problem and needs a check. A test should update a MOP whose Nazev, Nespravny, NzIdGlobalni and PlatiOd are all null, confirm it succeeds, and confirm those columns read back as NULL. It should also confirm that non-null values still round-trip.